The startup test for both client and offline modes only checks that each game data table has at least one row. A table that loads only partly, or that loads the wrong file, still passes. It also checks only that one localization key exists, and it never looks at the player table, the product list, story scenes, or the nested parsing of legend skills. I want the test to pin down exactly what each manager should contain after startup in each mode. That way a broken table, bad parsing, or data leaking between modes fails the test instead of slipping through.

Today the theory runs once with clientMode false and once with true. It checks that the network connection state matches the mode. It then finds Game_System_Manager and, through a generic Rows helper that takes a lambda returning an ICollection, collects the row count of about eighteen manager lists. Assert.All then checks that each count is greater than zero. The only mode-dependent data check is that UserDataManager has rows exactly in client mode. Localization is checked only by asking whether "label_checking_content" exists.

The weakness is that "greater than zero" is too loose. A loader that stops after the first row, skips a file, or reads the wrong sheet still passes. A string lookup that exists but resolves to garbage also passes. The player list and the monetize product list are never checked. Nested data, such as a legend character's learned skills, is never checked either.

I want to replace the positivity check with exact counts per manager, taken from the test data bundled for this test. The values are 4 PvP AI rows, 4 events, 3 quests, 6 rewards, 4 treasures, 4 monster groups, 4 dungeons, 7 status effects, 16 conditions, 3 crafts, 8 talents, 13 skills, 18 items, 4 item packs, 4 shops and 4 monsters. The condition group list is derived, so I only assert that it is not empty; pinning a count there would couple the test to grouping logic rather than loading. For the Rows helper, passing a lambda to get a count no longer fits. A plain accessor returning the component reads better and lets me reach fields other than lists, such as characters.legendList[0]._learnSkillList[0]._id, which I expect to be "2102011". That single path checks that nested parsing works.

I also want a few value-level checks beyond counts. StoryManager should know the scene "0000_intro_belphegor_battle". Localization.GetWithEngLanguage("item_name_greatsword") should give "Great Sword", which proves that actual text is loaded rather than just a key. The Monetize_Manager component sits directly on the system object, not on a child, so I fetch it with GetComponent. Its productList should hold 2 entries.

For the mode split, only the offline path reads the user and player tables. So UserDataManager._list should hold 1 row when clientMode is true and 0 otherwise, and CharacterManager._playerList should hold 2 or 0 the same way. The 0 in the other mode is the important edge: it catches data leaking across modes, which the old test checked only loosely for user data and not at all for players.

Smaller cleanup comes with this. The System.Collections and SceneManagement usings become unused, and so does the Player namespace import once I qualify Player.FirstScene.Unload in the finally block. That block still has to run in both modes so that the next theory case starts clean. These counts depend on the fixture data files. They probably need checking against the current test data so that the numbers match what the loaders actually produce.